Mail attachments that are hero fragments should show the hero-debris icon, but this check relies on an enum that isn't the bag's item-type scheme. Other screens do the same, comparing item types against unrelated enums, so fragments can be misclassified. Make fragment detection consistent with the bag's categories.

In the mail award item, when an icon is built, either reused under an existing IconPrefab(Clone) child or created fresh with a null parent, I pick IconType.HeroDebrisIcon when dbItem.ItemType equals (int)ItemType.DEBRIS. Otherwise it takes the other branch. That enum probably doesn't line up with the numbering the item table uses for bag categories. Other screens check the same field against ChuanqiPackType.HeroFragSect, ShopType.ST_CARD, PackType.HeroFragment and similar, so each screen has its own idea of what "fragment" means.

I'll compare against PlayerBagProxy.BagItemType.HERO_FRAG in both places here. The bag proxy already sorts items into heroFragmentItems, so that enum is the natural single source. The sibling screens move to BagItemType too (GEM, HORSE_EQUIP, ARTIFACT), and unused usings such as Protocol can go. I still need to check that the old enums' remaining users agree. A test should confirm that a hero-fragment reward gets the debris icon in both branches, and that a normal item keeps the regular icon.